In the level-up reward handling, the local variable that holds the result of GetNextLevelForReward is named requiredVC. That suggests a virtual-currency amount, not a level number, and makes the call to the reward message box easy to misread. Rename it so the name matches what it holds, with no change in behaviour.

When rewards.ReceivedLevelUpReward is true, the code calls PlayerProfileManager's GetNextLevelForReward and stores the result in requiredVC. For reward levels below 100, that value goes into XPRewardMessageBoxContent.Show between rewards.RewardLevel and rewards.VCGained. Next to VCGained, the name "requiredVC" suggests a currency cost. A reader could easily think the second and third arguments are two currency figures, when the second is actually a level. I am renaming it to nextRewardLevel, taken from the method it comes from, rather than changing Show's signature or pulling the call inline.

This is purely a rename. The variable is only used inside this block, so there is nothing outside it to update, and the else branch for level 100 and above stays as it is. I am doing the same kind of naming cleanup in other GUI files at the same time. Behaviour does not change, so no new test is needed. A quick check that the level-up box still shows the right next level is enough.